The Game18 controller uses single-letter names for its short-lived local variables: `s` for loop variables over way cells and over spawned arrows, `c` for the instantiated stars effect, and `i` for the asked arrow's index. These names say nothing about what they hold, which makes the match-completion and next-arrow logic harder to follow. I want them renamed to descriptive names with no change in behaviour. This matches the same naming cleanup happening in the Game16 and Game17 controllers.

Several locals in this class have names that hide their meaning. When the level resets, a loop over `currentLevelWay` calls `s` for each `WayCell`, resets its child index to 0 and clears `used`. On a completed match, another `s` walks `SpawnedArrows` to destroy each arrow's game object. In the `DOPath` completion delegate, `c` holds the `ParticleSystemCleaner` from `starsFX` so it can subscribe `SeasonsGame_ParticleSystemDone`. When the next arrow is asked for, `i` holds the cast `cellArrowType`, which drives both `arrow.setCurrentChildIndex` and `SoundClips[i].Play()`. I'll rename these to `cell`, `placedArrow`, `particle` and `arrowIndex`. That mirrors the Game16 and Game17 cleanup, where in Game16 `c` also becomes `particle`.

The main risk is capture or shadowing. `i` and `j` are already loop indices in the grid setup earlier in the method. A new name must not collide with an outer local in any enclosing scope, or C# will reject it. `cell` and `arrowIndex` are probably free, but I still need to check each enclosing method and the lambda's captured scope. `particle` sits inside a delegate, so it also must not clash with anything in scope there. I'm only renaming locals, so I won't touch fields, public members or serialized names, and Unity inspector data stays intact. No test can meaningfully pin this down beyond the project compiling and the level reset, match-done cleanup, star effect and arrow prompt sound behaving as before.